When a challan's deductee entries are saved and opened again, they no longer show which challan serial number they belong to. The link exists only while a CSV import runs. Challan screens need that link after a reload so they can match deductees to their challan.

Right now Chln_SrlNo_Csv only carries CsvValue(12) attributes for the CsvRaw and CsvRawS sets. It gets filled while a CSV is read, but it is never persisted. After saving and reloading, the property comes back empty. The challan screens check it when they reopen their deductees, so they lose the association. The fix is to make it a stored field: give it a Data attribute at position 10 with NullValue "", and a Column with NotNull = false. Existing rows and databases without the value then still load as an empty string instead of failing.

I still need to confirm that slot 10 is not already used by another Data attribute in this class. I also need to update the table schema or migration so existing databases get the nullable column. A test should save an entry with a challan serial, reload it, and check the value. It should also check that an older row with a null value loads as "".